The card round in GameBrain misbehaves in three ways. A sixth pick made just before the countdown hits zero can be treated as unfinished. The Protege call to rauden on each defend beat can fire more than once. After a win, the next deal can carry on as if the six picks were already made. The sixth pick should count until the jump past the countdown happens. Each defend beat should trigger Protege once. A new round after a win should wait for six fresh picks. All three break the flow players expect.

Today, when the sixth card is picked, case 6 of the pick switch fills ChosenSlot6, stores the card in cartasElegidas[5], hides the card buttons and starts RetardoCartas. It then sets conteo back to 0 right away. RetardoCartas waits 0.2 s and only then sets contador to 85 and continua to true. The tick-80 branch relies on conteo still being 6 after the last pick. During those 0.2 s the timeline keeps running. If contador reaches 80 in that gap, the branch sees conteo at 0 and probably handles the round as unfinished, even though all six cards were chosen.

The fix I want is to move the conteo reset into RetardoCartas, after the wait and next to the jump to 85. Then conteo stays at 6 for exactly as long as the round is still in the countdown. It drops only once the timeline has moved past tick 80. I could instead make the tick-80 check look at cartasElegidas or the hidden buttons. But conteo is already the value that branch reads. Keeping it accurate until the jump is the smaller change and matches what the comment there assumes. The comments near tick 80, on case 6 and on RetardoCartas need updating so they say RetardoCartas does the reset.

The second issue is in the action sequence. The branches at ticks 92, 99, 106, 113, 119 and 126 call rauden.SendMessage("Protege") but never clear bandera. They are gated on bandera == xd, and contador probably does not change every frame. So each of these branches can fire on every frame while contador sits on that tick, sending Protege repeatedly. The tick-80 branch already sets bandera to false, and the other one-shot branches probably do too. Setting bandera to false in each Protege branch makes it fire once per beat, the same way. I am assuming bandera is raised again when contador advances; that reset code still needs a look to confirm.

The third issue is in RetardoWin. It resets contador, cont and bandera for a new deal but leaves continua true from the previous RetardoCartas. All the action branches from tick 92 onward also require continua == xd. With continua still set, the new round probably behaves as though the picks were done before the player has made any. Setting continua to false at the end of RetardoWin returns it to the waiting state, so it becomes true again only through a sixth pick and RetardoCartas. I should check where else continua is set to false, such as on a loss, so both paths leave the same state. The score carrying over stays as it is.

Edge cases: a sixth pick that lands just before tick 80 must still count. A Protege beat where contador holds for several frames must still fire only once. A win followed by a new deal where the player picks fewer than six cards must not reach the tick-92 action.

Tests should cover each case. First, make the sixth pick, let contador reach 80 before 0.2 s pass, and check the round continues as completed. Second, hold contador at 92 for several frames and check rauden gets exactly one Protege. Third, run through RetardoWin and assert continua is false, then check the sequence past tick 85 does not run until six new picks are made.